The translation dictionary on `SharedResources.LanguageColumn` sits under a meaningless member name, `_f190f_`. Every caller reads it through that name, which makes translation lookups hard to follow and easy to misuse. The member should have a readable name, and all call sites, this dialog included, should use it with no change in behaviour.

In this dialog, each circuit's `description` is swapped for its translated text when the `translation` column has an entry keyed by the circuit's `_f2109_`. The untranslated text is saved in `translated_descriptions` so that `FormClosingHandler` can put it back later. The lookup goes through `translation._f190f_`, a name that says nothing about what it holds. I am renaming that member to `Translations`. I am also giving other unclear members in the same area readable names, such as `GetLanguageColumn`, `TranslateTo` and `ProjectTree`.

The rename itself lives on the `LanguageColumn` type, so every reader of `_f190f_` has to move in step. Here, that means updating both the null/`ContainsKey` guard and the indexer. Any site I miss will fail to compile, which makes the compiler a reliable checklist. I am not changing the null checks, the empty-key check, or the catch-all here, so behaviour should stay identical. A test should confirm that descriptions are still translated while the dialog is open and are restored when it closes.